The Hide Tooltips menu item and the help availability are tangled together. Text-box tooltips only appear when the help file is missing, so users with systems.chm installed get no tooltips. Clicking Hide Tooltips also changes whether the Help button on the Numerical window is enabled. Tooltips should follow the Hide Tooltips tick alone, and the Numerical Help button should follow only whether the help file exists, whatever the menu state.

Right now the mouse-enter handler on frmSystems sets the tooltips only when mblnHideHelp is True. The Hide Tooltips click handler also flips mblnHideHelp, setting it True when tooltips are shown and False when they are hidden. Load probably sets the same shared flag when systems.chm is missing, and the Numerical form probably reads it to enable its btnHelp. So one boolean carries two unrelated meanings. With the help file present, the flag starts False and no tooltips appear until the menu writes it True. Toggling the menu writes the flag back and changes the Help button state.

I want each concern to have its own source of truth. The tooltip handler should check mnuHideTooltips.Checked directly and skip setting tooltips only while it is ticked. The menu handler should stop touching mblnHideHelp entirely, leaving that flag to mean "no help file". I could instead add a second shared flag for tooltips, but the menu's Checked state already holds that information, so another copy would just drift again.

A test should cover both cases, with and without systems.chm present. Because mblnHideHelp is shared and persists across tests, the test has to reset it to False first, which is how a new process starts. It should raise OnMouseEnter on txtXDot and read ToolTip1 before, after and after a second Hide Tooltips click: the expected text is "The expression for x'", then empty, then back again. After each step, it should open Numerical and confirm btnHelp.Enabled matches whether the help file exists. The test should delete the file afterwards.